UltraDockManager's localized category and description attributes currently go through short, cryptic wrapper attributes, `dq` and `dr`. Nobody reading the class or the `Appearances` property can tell what they mean. I want these members to use the plain localized category and description attributes directly, and I want the cryptic wrappers gone. The designer must keep showing the same localized text, and the code should read clearly.

Right now the UltraDockManager class is tagged `dr("LD_UltraDockManager")`. The `Appearances` property is tagged `dq("LC_Appearance")` and `dr("LD_UltraDockManager_P_Appearances")`. In Infragistics.Shared, `dqAttribute` and `drAttribute` are internal sealed subclasses of `LocalizedCategoryAttribute` and `LocalizedDescriptionAttribute`, and each constructor only forwards its string to the base. So the wrappers add no behavior, only obscurity. I will apply `LocalizedCategory` and `LocalizedDescription` directly with the same resource keys and delete the two wrapper classes. The `dtAttribute` property-page wrapper stays; it is a separate concern and is still in use on this class.

Removing the wrappers means I have to search the whole project for any other use of `dq` or `dr`. Anything left over will fail to compile. I should also confirm that the base attributes accept the same single-string constructor and allow the same targets. A test, or a manual designer check, should confirm that the `Appearances` property still reports the resolved category and description for "LC_Appearance" and "LD_UltraDockManager_P_Appearances", and that the component still shows its localized description.